In offline mode, sending a power, picture mute, sound mute, OSD mute or all-mute command only updates the cached "last" state on the controller side. The simulated offline projector never learns about the change. A later read from that simulated device therefore reports the old state and contradicts what the user just set. Offline commands should update the simulated projector as well, so that subsequent reads agree with the command that was sent.

Today each command handler checks whether m_intOfflineMode equals OFFLINE_MODE.OM_OFFLINE. If it does, the handler only sets the cached fields. For power, on becomes m_LastRunningState = Warming and anything else becomes Standby. The mute handlers set m_LastPictureMuteState, m_LastSoundMuteState and m_LastOSDMuteState. Each handler then marks progress as 128 of 128. Nothing touches m_opOfflineProjector, so that object keeps its previous state. Anything that later queries it, probably the offline status read path, gets a stale answer that disagrees with the cached fields.

The fix is to forward the requested state to m_opOfflineProjector inside each offline branch. The calls are CommandSetPower, CommandSetPictureMute, CommandSetSoundMute and CommandSetOSDMute, passing c.State unchanged. I could instead make the read path return the cached m_Last* fields. That would leave two sources of truth, though, and the simulated projector is where offline reads should come from. The all-mute handler needs all three mute setters, not a separate combined call. For power I pass the raw requested state and leave the Warming/Standby mapping on the controller side. I still need to check how the offline projector interprets values other than PowerOn, and whether its CommandSet* methods exist with these signatures and accept these enum types.

A test should go through offline mode for each command and confirm that a following read from the offline projector returns the value just set. That includes all-mute setting all three mutes at once and power off after power on.